The connector code names its data access objects and its entity objects with the same short names, such as Manager, DiskPartition or Machine. Those names can be ambiguous or bind to the wrong type. Every DAO reference should clearly mean the data access class, so the code builds reliably and behaves as before.

Here, inside the transaction, I ask the session for a Manager DAO and a DiskPartition DAO using bare type names. A few lines later I use the same bare name Manager for the entity that managerDao.Read returns. So one simple name stands for two different types. That probably only works while a single namespace import wins, and it becomes ambiguous as soon as both the entity and the Dao namespaces are in scope. One sibling file already writes the Scenario DAO with its full ZenvoNor.ConfigurationManagement.Dao name, so I follow that pattern everywhere. I prefer it to adding using aliases in each file, because the meaning is visible right where the DAO is declared.

I only qualify the DAO declarations and their GetDao type arguments. Entity variables such as manager keep the bare name, so those names still need to resolve to the entity types. I have to apply the same treatment to every connector file that pulls a DAO from a session, including Machine, DiskVolume, ServerDefinition, ServerGroup and MachineProfileSetting. A test should confirm that the project compiles and that the null-manager path and the Read lookups behave exactly as they do today.